The build log lines for custom actions ("CustomAction: 'Name' (..., seq N)") report a sequence number that can differ from the one actually written to InstallExecuteSequence. When a timing-based action is logged, the number shown appears to be one step ahead of the row. That makes the log misleading when someone is checking where an action landed, or debugging ordering problems between actions. The number printed for every kind of custom action (script, ExeFile, DllFunction, ManagedCode/DTF, property and directory setters) should be exactly the sequence value stored in that action's row.

Each populate path in CustomActionPopulator does the same two things. It inserts the CustomAction row and calls InsertSequenceEntry. Then it logs, calling GetSequenceNumber(action) a second time to get the number for the message. InsertSequenceEntry computes seqNum through GetSequenceNumber, writes the InstallExecuteSequence row, and then increments _sequenceOffset unconditionally. The comment there says the offset is raised even when Sequence was set explicitly.

That ordering is the cause. The log recomputes the number after the offset has already moved. GetSequenceNumber probably folds _sequenceOffset into the timing-based value. If so, the recomputed number is one higher than the one used for the row. For actions with an explicit Sequence the offset probably plays no part, so the log may happen to be right there, but I should still check GetSequenceNumber to be sure. Either way, asking a second time for a value that depends on mutable state is fragile.

The obvious alternative is to call GetSequenceNumber before InsertSequenceEntry and keep the result for the log. That would work today, but it still leaves two separate computations that have to agree. Any future change to how InsertSequenceEntry picks or adjusts the number would silently break the log again. I'd rather have InsertSequenceEntry return the seqNum it actually inserted, changing it from void to int, and have every caller log that value. The log is then tied by construction to the row, and the offset bookkeeping stays inside one method. I'll update the summary comment to say what it returns.

There are five callers, and all of them need the same treatment. They are the script path (which logs a label), PopulateExeFileAction, PopulateDllAction, PopulateManagedCodeAction, and the path that passes action.Source straight through and derives typeStr from baseType for the log. In the managed-code path the insert and the log sit inside a try whose finally does cleanup. The new local has to live in that same block, which it naturally does. In the last path the typeStr switch sits between the insert and the log. Capturing the return value before the switch is fine, because the switch doesn't touch the offset. I'll check that no other code relies on calling GetSequenceNumber after insertion for anything beyond logging. From these paths it looks like logging was the only second use.

Behaviour of the database itself should not change. The same seqNum, condition and offset increment happen in the same order. Only the value placed in the message changes, so the MSI output should be identical before and after. The log?.Invoke calls are still null-conditional, so callers that pass no logger are unaffected apart from a discarded local.

A test should build a project with several custom actions and capture the log lines. It should include at least two timing-based actions sharing the same Timing, and one action with an explicit nonzero Sequence. For each action, the number after "seq" in the log should equal the Sequence column of its InstallExecuteSequence row. The two same-timing actions should show different consecutive numbers that match their rows. It would also be worth checking a timing-based action that follows an explicit one, since the offset still moves after the explicit action and that is where a stale recomputation would most likely show.